Every DordeRel control keeps its own copy of the user settings and repeats the same plumbing: a settings accessor for the base class and an override that adopts a new settings object. This is duplicated across the trace player, PGN and SPN listeners, DM view, transmitter and others. Each control should still expose a typed UserSettings property to the designer, but with one shared place holding the settings.

Right now each control, the trace player here included, has an auto-property UserSettings of its concrete settings type such as DordeRelettings_Trace. It overrides Settings to return it and overrides AdoptSettings to pattern-match and assign. So the base class reaches the settings only through two virtual hooks that every subclass re-implements almost identically. The typed ones silently ignore a settings object of the wrong type. I want the base class to own a single settings field. Each UserSettings then becomes a typed view over it, casting on get and storing on set, and the Settings and AdoptSettings overrides can go. The base side probably has to change to match: the field, and whatever used Settings and AdoptSettings.

The cast changes one case. Adopting a mismatched settings type used to be dropped quietly. Now it is stored, and the typed getter would throw. The base's adopt path needs a look, to confirm it only hands over a matching type. DesignerSerializationVisibility.Content stays on the typed property, so designer serialization should keep working. Since I'm already in these controls, the DM and SPN RefreshHex overrides, which are the same, can probably move into the base. The PGN transmitter gets its own, because it rebuilds its grid. Tests should check that a designer-set UserSettings is what the base sees, and that adopting settings updates UserSettings.